Several programs each carry the same Mono workaround pasted into their Properties.Settings class. Under Mono, settings still at their default value are written empty to user.config. That fix should live in one shared place, so it is maintained once and applied the same way wherever settings are saved.

Right now the Settings class in BetriebserhebungsprotokollRinder.Properties derives straight from ApplicationSettingsBase. It overrides Save with a loop that reassigns each SettingsPropertyValue's PropertyValue to itself and then calls base.Save. This works around Mono, which writes settings still at their default empty into user.config. Values that have been reassigned are stored with their actual value. The identical override and comment also sit in TelvoLor, DokFuerKunden, Laboklin, PreiseHolen and PersonenSuchen, so every fix or tweak means six edits. I'm moving the override into an abstract base in the Praxis namespace, EinstellungenUnterMono, which derives from ApplicationSettingsBase. Each Settings class then inherits from it instead of carrying its own copy.

The Save behaviour itself stays exactly the same. Because these Settings classes are partial and some are generated by the settings designer, regenerating them would probably reset the base class and drop the workaround, so that needs watching. Every project that uses it must reference or include the shared class; that still needs a look. A test should save a setting left at its default and check that user.config holds the value, not an empty entry.